The task manager that runs device jobs has confusing public names. Each task item exposes the machine it targets through a property called `SocketItem`, even though the machine may be reached over COM rather than a socket. The "run has ended" flag is misspelled as `IsCloseed`. Anyone reading the progress form or the tests has to decode these names. I want the item's machine exposed as `Machine` and the idle flag spelled `IsClosed`, with every caller in the solution updated. Behaviour must not change: stopping, closing the progress form and the reported task results should work exactly as before.

Each devicesitem stores its MachineItem in a property named SocketItem. Callers use it for ScaleNum, Mode, Address, PortName and Name, and the machine's Mode can be UDP or COM, so "socket" is misleading. The manager's idle flag, documented as turning true only after the last OnComplete of a run has returned, is exposed as IsCloseed, and the Stop() doc comment repeats that spelling. Inside the worker loop, the result of Perform sits in a local called t. That single letter then drives the fallback error message "通讯失败", the dtoOK/dtoFail status and the last argument to OnComplete, which makes the loop harder to follow than it needs to be.

This is purely a naming problem. One option is to keep the old members as obsolete aliases that forward to new ones. As far as I know, all callers live in this solution: the progress form and the test helpers. If that holds, aliases would only keep two names for one thing alive. So I'll rename in place: SocketItem becomes Machine, and IsCloseed becomes IsClosed, including in the Stop() comment. I'll rename t to ok, since it is a success flag. Construction in the item-building loop switches to e.Machine, and the OnComplete and OnError calls and the toPing branch of Perform all switch to e.Machine.ScaleNum. The event signatures stay as they are.

The semantics must stay identical. The flag still returns the closed field. The condition that sets ErrorId to -1 and fills in the fallback message is still "not ok and ErrorMessage empty". Status is still derived from the same boolean. An exception thrown from OnComplete still marks the item failed and raises OnError with the base exception's message. I'll check that no reflection or data binding refers to the property by the string "SocketItem". A grid bound by property name would break silently at runtime, not at compile time, so a text search is worth doing.

Other code must follow. The progress form builds each row's device column from the item's machine. While I'm there I'll give its temp variable a clear name and drop the redundant ToString calls in the concatenation. Its FormClosing guard checks the idle flag, and the test helpers poll it in RunTasks and EndTasks and assert it after Stop. The form also has an unwired button1_Click next to the wired button1_Click_1, so I'll remove the dead handler and give the wired one the plain name, updating the designer hookup. The row-lookup helper compares HeaderCell text with id.ToString(). Because it compiles cleanly without the call, id is already a string, so the call is redundant and can go.

For tests, the compiler catches any missed rename. The existing tests should keep pinning the behaviour. RunTasks waits for IsClosed to become true after Start, and the Stop test asserts IsClosed immediately after Stop. Tasks the run never reaches must stay at dtoNULL. If a test doesn't already cover it, it's worth adding one case that pins the "通讯失败" fallback when Perform returns false with no message.